The vector export formats (per-layer SVG masks and similar outline writers) have no way to get the whole printable scene's outlines layer by layer. Today the contour slicer works one geometry at a time, and each piece starts its own layers at its own lowest point. So there is no single stack of outlines covering every model and its supports with layer N at the same height everywhere. We need the scene sliced into per-layer outline sets counted from the build platform, in millimetres from the platform corner. The vector writers can then emit layers that line up with the raster output.

Right now each ContourBuilder is built for one FGeometry with a layer height. It keeps its own minimumHeight, firstLayerOffset and layerCount, and fills layerFaces, layerLines and contours from those values. That is fine for one mesh, but every builder's layer 0 sits at that mesh's own bottom. Feeding several builders into AssignLevels would therefore mix outlines from different heights under the same index. Supports are a separate case: they hang off each StlMesh as attached_objects with their own Geometries, so they have to be collected explicitly or the export would leave them out.

My plan is a static SliceScene on the partial ContourBuilder. It gathers every model's geometries and every attached object's geometries, skips any with no faces, and builds one ContourBuilder per geometry. Then it forces every builder onto a common grid. I could have added a shared origin to the constructor instead. But the constructor's own sizing already gives the top, as minimumHeight plus layerCount times layerHeight, and I need the maximum of that across all builders before I know the common count. So I construct first and then call a private Rebase(0, ceil(top / layerHeight)). Rebase moves minimumHeight to the platform, puts the first plane at half a layer, reallocates all three per-layer arrays to the new count, and re-buckets each face by its lowest vertex on the slicing axis. The bucket index is clamped into the range 0 to count−1, so faces below the first plane land in layer 0.

Next comes AssignLevels in Standard mode. Its LongPoint coordinates get divided by ContourState.Scale and shifted by half of sizeX and sizeY, which turns centred integer units into millimetres from the platform corner. A null level becomes an empty list so the writers can index every layer safely. If nothing has faces, the result is an empty array. SceneOutlines.Build also guards against a non-positive or infinite layer height before it calls in.

Tests should cover several things. Two meshes at different heights must produce outlines at matching indices. Supports must appear in the output. A face sitting below the first plane must still be assigned to layer 0. The corner offset must come out right. An empty scene must return zero layers.